Several WCF calls in the selection code build a channel factory and then check that exactly one CAD instance is running before calling the remote endpoint. That check sits outside the guarded region, so if it fails with an exception the factory is never cleaned up and the exception bypasses the usual cleanup path. Every outcome of the check (pass, fail, or throw) should leave the factory aborted or closed, the same as for the remote call itself. This keeps named-pipe resources from leaking when the check misbehaves.

Right now each of these methods creates the factory and channel, then calls CheckSingleCadInstanceIsRunning. When that returns false, the method calls channelFactory.Abort() itself and returns. Only after that does it enter the try block, whose finally aborts the factory. This pattern appears in the room selection method, in SelectOccurrenceByRoomAndArticle, and in the generic CallRemoteMethod. The explicit abort covers the false case but not a throw. If CheckSingleCadInstanceIsRunning raises, which is plausible if it inspects processes, the factory is simply abandoned. Any catch handling attached to the try is also skipped.

The fix is to move the check to the first statement inside the try and let the early return run through finally, which removes the hand-written Abort. I prefer this to wrapping the check in its own try, or to duplicating the abort in a catch, because the finally block already exists for exactly this cleanup. It makes one place responsible for it. On the normal path, Close runs with a one-second timeout and finally still aborts afterwards. That ordering existed before, so an abort after a successful close is already the accepted pattern and adds nothing new. I also need to rewrite the comment in the first method, which currently says the early return aborts the factory directly. It should say that finally does it.

A test should pin down two things. When the check reports false, no remote method is invoked and the factory ends up aborted. When the check throws, the factory is also aborted. That probably needs a way to control the check's result in tests, which still needs a look.